If the configured auth token converter factory class can't be instantiated, the XML-RPC servlet only logs an error. It then starts and serves calls with authentication off. Init should fail instead, so a broken configuration is noticed rather than silently running unauthenticated.

Right now createAuthTokenConverterFactory catches any Java exception while building the factory named by name. It logs "Could not create auth token converter factory: " plus the name and then returns normally. The servlet then comes up without a factory, and unless something else enables it, authentication stays off. The doc comment describes exactly that as the intended behavior. A typo in the class name, or a class without a public no-argument constructor, turns into a running endpoint that accepts calls without authentication.

The simplest fix is to keep the log line and then rethrow with a bare throw. That keeps the original exception and stack, and init aborts. I could wrap it in a servlet-specific exception, but callers of init probably already handle propagated Java exceptions, so I'd rather not add a new type. That still needs checking in whatever calls this method. I'll update the doc comment to match. A test should name a nonexistent class and assert that init throws. It should also check that a valid class still initializes.